The keyboard remap manager and the controller remap manager each carry their own copy of the same code: the Primary/Alt bind states, the class that describes one rebind, the list of keys or buttons already bound this session, the current controller map, the player, and the lock that lets only one row rebind at a time. The two copies can drift apart, and any fix has to be made twice. I want this shared state and behaviour to live in one place that both managers use. Each manager should keep only what is specific to keyboard or controller.

Right now RemapManagerT and RemapManagerKeyboard each derive from MonoBehaviour and each declare pressedButtons, currentControllerMap, a private player and a private locked flag. They also each have a BindState enum with Primary and Alt, a nested ElementAssignmentChange class with the same ten fields and constructor, and the same GetLock/ReturnLock pair. The only differences are in the comments ("keys" versus "elements", "key" versus "button"). The controller side also has controllerChecked and pluggedJoystick, which belong only to it.

I'll add a common base class, RemapManager, deriving from MonoBehaviour. Both managers will inherit from it. The shared members move into it, and the doc comments get reworded to cover keys and buttons. I prefer inheritance over a separate helper object because the shared pieces include public fields, a nested enum and a nested class that other scripts probably reach through the manager type. It is also what the lock methods' callers already expect on the instance. The controller-only fields, the static instance, and the typed bindButtons lists stay in each subclass. player has to become protected, since both subclasses probably assign and use it in their own methods. locked can stay private because only GetLock and ReturnLock touch it.

The risky part is the nested types. Code elsewhere that writes RemapManagerT.BindState or RemapManagerKeyboard.ElementAssignmentChange should still compile, because nested types are inherited and reachable through the derived name. Still, I need to check for anything that compares or stores them across the two managers, since they now resolve to the same type. Unity keeps serialized public fields by name, so pressedButtons and currentControllerMap on existing scene components should survive the base move, but I'll check that in the editor. A test should confirm that both managers still refuse a second GetLock until ReturnLock is called, and that SettingsManager still clears pressedButtons correctly.